For a patient read from storage, which holds only the stored key of its gender, the check for gender "divers" and the long label of the biological gender can read an unloaded value. They should load the value themselves, like the other checks on this lazy class.

This lazy class keeps a stored key and fills Wert only when setzeWert is called. istGeschlechtDivers reads Wert.geschlecht directly and compares it with nichtBinaer, and its comment admits it depends on an earlier load. holeBezeichnungLangGeschlechtBiologisch reads Wert.geschlechtBiologisch just as directly. For a freshly read patient nothing may have loaded Wert yet. The divers check can then give a wrong answer, and the label can come out wrong or fail. The other accessors call setzeWert first, so I do the same in these two. I drop the comment that explained the dependency. That is simpler than requiring callers to load first.

I assume setzeWert is cheap and safe to call repeatedly, since the other checks already use it that way; that is worth a quick check. A test should read a patient from a stored key only, then call both methods. With "D" it should get true and "divers". With "W" it should get false and "weiblich".